The method that reports whether a model element is active in a given construction stage is called `funz`. It is used in the view model's stage tree and in the report builders. The name says nothing about what the method does, so readers have to open its body to understand the callers. It should have a descriptive name everywhere, and behavior must stay the same.

In the view model, `funz(Stage, dynamic)` dispatches on the item's runtime type to the matching service and returns the active value for that stage, or null for an unhandled type. The tree-building loop calls it once per stage, and the cell-reading code relies on `Value` not being null. The service implementations have their own `funz(Stage, object)`, and the report code turns its result into Wingdings check glyphs. The bodies are fine. The only problem is that the opaque name hides this contract, and comments elsewhere refer to it by that name.

I am renaming it to `GetActiveValueByStage` in both the view model and the service impls. I am updating every call site and the comments that mention `funz`, so no stale reference remains. Signatures, dispatch and the null fallback stay exactly as they are. A true/false flag or a type switch would be a behavior change, and that belongs in another task. I still need to search the project for any other `funz` callers, such as interfaces or XAML bindings. The existing tests should pass unchanged, pinning the stage-to-value pairing and the glyph choice.